Vec3 carries a static helper that projects a point onto an infinite line through an origin along a direction. It looks unused and adds surface area to a core math type. Drop it so the struct keeps only the vector operations the project actually relies on.

The Vec3 record struct has a static PointLine that returns the foot of p on the line through origin along dir. It divides Dot(p - origin, dir) by dir.SquaredLength and falls back to origin when that squared length is not positive. It sits next to Cross, DistanceSquared and the operators, but it is a geometric query rather than a vector primitive. As far as I can tell nothing calls it, so it is dead API that still has to be kept correct, including its quiet handling of a zero direction. Deleting it is cleaner than leaving it around or moving it to another type.

Before removing it I still need to search the solution for callers of Vec3.PointLine, including any test that targets it. The build only stays green if there are none. The other members, Dot, Cross, DistanceSquared and the operators, stay exactly as they are. No new test is needed; existing tests of the remaining members should pass unchanged.